The battle UI no longer builds against the current GSProto message definitions. Its code assigns and compares GAMECMD enum values directly against a message's iCmd, which no longer accepts them that way. It also uses several command names that GAMECMD does not define, such as CMD_FINISH_GUIDE, CMD_RELIVE_SC and CMD_RESUME_PLAYER_CTRL. CMD_SCORE_ADD is missing from the enum entirely. The battle screen should compile again and keep doing the same work: sending guide steps, room create/quit, fight commands and resume-control, and reacting to relive, death, score, spectator, danmu and game-finish messages under the commands the protocol actually defines.

Every use of a command in UIBattle has the same form. It writes GSProto.GAMECMD.X straight into csMsg.iCmd, or tests msg.iCmd == GAMECMD.X inside OnUIBattleRecvPackage. iCmd now appears to be an integer field, so both the assignments and the equality checks fail to compile against the enum. The fix is an explicit (int) cast at each site: the guide-step messages, create room, finish guide, resume control, fight command and quit room, plus every branch of the receive dispatcher.

I could change the field type instead, or add a wrapper that takes a GAMECMD. The message classes are the generated GSProto code, though, and the other handlers probably already use plain ints. Editing that code by hand would drift from the protocol definition. Casting where the message is built or read is the smallest change and leaves the wire format alone.

The second problem is names. Several identifiers this file uses do not match the GAMECMD members, so I have to map each one to the member that means the same thing:
- CMD_FINISH_GUIDE becomes CMD_FINISH_NEW_GUIDE, both in the finish-guide sender and in the handler that reads scFinishGuide.
- CMD_RELIVE_SC becomes CMD_RELIVE.
- CMD_UPDATE_TEAM_SCORE becomes CMD_UPDATE_TEAMSCORTE. The misspelling is odd, but it matches the EVENT_GLOBAL_CMD_UPDATE_TEAMSCORTE event this branch already raises, which supports the mapping.
- CMD_RESUME_PLAYER_CTRL becomes CMD_RESUME_PLAYCONTROL, in both the receive branch and the AI-message click sender.
- CMD_NOTIFY_SPECTATOR_COUNT becomes CMD_UPDATE_SPECTATOR_COUNT.

The one I am least sure of is CMD_RESULT_START_FIGHT. Its branch reads the guide and ban-move state when the fight actually begins, and CMD_SCENE_LOADFINISH is the closest existing command. That mapping still needs checking against what the server sends at that point.

CMD_SCORE_ADD has no equivalent at all, so it has to be added to GAMECMD. The enum's last-member comment asks for a number not used anywhere above. I plan to use 12050, placed after CMD_CHAMPIONSHIP_CALL at 12048, with the matching ProtoEnum attribute. The value only helps if the server really emits 12050 for score-add. If it uses another number, the branch that queues a common DeathTips will never fire, so that needs confirming with the server side.

Other callers that touch iCmd with GAMECMD values will probably hit the same compile errors and need the same casts. Callers still using the old names also need the same renames. Those are worth a project-wide search rather than assuming this file is the only one.

To pin the change down, I would test the receive path with hand-built SCMessage objects whose iCmd holds each integer value. The test should confirm that CMD_EMOTION, CMD_RELIVE, CMD_DEATH, CMD_SCENE_LOADFINISH, CMD_SCORE_ADD, CMD_UPDATE_TEAMSCORTE, CMD_UPDATE_SPECTATOR_COUNT, CMD_FINISH_NEW_GUIDE and CMD_GAME_FINISH each reach their own branch. On the send side, it should capture what goes to PBNetworkWrapper.SendData and check the numeric command in each case: guide step 2 and 4, create room, quit room, fight command, resume control and finish guide.